The revive-cost and burial-reward parsers in the death screen script declare a shared `strArrNext` array outside the loop and reassign it on every pass. That is harder to read than it needs to be. The parsing should stay exactly as it is, with each loop pass owning its own split result.

In both the revive-cost setter and `SetBurialItems`, a `string[] strArrNext` is declared before the `foreach` over the `;`-separated entries. It is then assigned from `str.Trim().Split(',')` on each pass. Nothing reads it after the loop. The outer declaration only widens its scope and suggests that the value is carried between passes, which it is not. I'll declare it with `var` inside the loop body in both methods. I'm not merging the two near-identical loops into a shared helper, because each writes a different dictionary and a different button label, and this is meant as a tidy-up only.

Behaviour must not change. A duplicate id still makes `Dictionary.Add` throw. An entry without a comma still throws on `strArrNext[1]`. The label still shows only the last entry. I'm leaving those as they are, since the comments already document them. This is cleanup in the same spirit as the other scripts. A test only needs to confirm that a well-formed "id,amount;id,amount" string fills the dictionaries and labels the same way as before.